Several management-service operations misbehave on bad or partial input. Changing the status of an unknown service instance still reports success. A status report that contains one unknown instance silently drops every entry after it. Metric samples that cannot be converted break the batch. A configuration change does not refresh the configuration's modification date. Callers need honest success results, complete batch processing, and configuration records that show when they were last changed.

Right now the status-change method looks up the instance by `statusChange.ServiceId` and passes the result on to the overload that takes an instance, without checking for null. The service facade then always returns true. I'll have the core method return a bool: false when `GetServiceInstance` finds nothing, true after it applies the operation. The facade can then simply pass that value back. Throwing an exception would push the problem onto the caller for a routine case. A boolean matches the existing `Boolean` contract.

In the status-report loop, a missing instance does `return`, which ends the whole loop. That is wrong for a batch, so it becomes `continue`. The same reasoning applies in the metric loop. `CreateMetricDataSampleFromContract` can probably return null for a contract it can't map, such as a numeric CPU sample with no value. I'll skip those so they are never added to the repository or to `newMetricDataSamples`.

There are two configuration-change paths, one for the whole service and one for a single instance. Both send `ConfigurationChangedCommand`s but never touch the configuration entity's `ModifiedDate`. I'll set it to UTC now and call `_serviceRepository.Update` before the commands go out. In the service-wide path I'll reuse the existing `date`. The repository's `UpdateAll` also gets the shared lock so concurrent updates don't collide.

Tests should check that an unknown id returns false and a valid one true, that a valueless metric in a batch doesn't stop the samples around it, and that a status report with an unknown id still updates the valid instances listed after it.